The armor-kit builder picks each piece's style from the `S` array with bare numbers like `S[0]` through `S[9]`, while the blade and spine pieces already use named slots. The mix makes it hard to tell which style a chest, helm or overlay uses, and a reordering of the array could silently give pieces the wrong look. Every piece, including the shared `_x` overlay, should refer to its style slot by a readable name. Generated kits must look exactly as they do today for every body form and roll, with no visual change.

Right now every piece's `Add` call except the core and visor passes its style from `S`. Most use a literal index: 0 for the chest, 1 for the back, 2 for the pauldrons, 3 for the helm, 4 for the gauntlets, 5 for the boots, 6 for the greaves, 7 for the horncaps, and 8 for the Serpentine tail plates. Index 9 is shared by every `_x` overlay: chest_x, back_x, pauldron_x, helm_x, gauntlet_x and boot_x. The blade and the Arachnoid/Quadrupedal spine calls already use `S[S_BLADE]` and `S[S_SPINE]`, so this method reads two ways.

The problem is readability and how easily it breaks, not behavior. A reader who sees `S[6]` next to "greave" has to go find whatever fills `S` to check that slot 6 really is the greave style. If anyone inserts or reorders entries in that array, the numeric call sites still compile and quietly give the wrong style. The named slots for blade and spine suggest someone already saw this and stopped partway.

My plan is to give every remaining slot a named constant (chest, back, pauldron, helm, horn, gauntlet, boot, greave, tail) and one shared overlay name for index 9, then use them at the call sites. Other options are an enum or keying styles by string. An enum would mean casts at every index, and a string lookup would change how `S` is built and read. Named integer constants match the existing `S_BLADE`/`S_SPINE` convention and leave the array and `Add` untouched. One overlay constant is right, not one per piece, because all the `_x` pieces really do share a style today. Splitting them would be a design change, not a rename. The overlay name should say "shared overlay", not belong to any one piece.

The constants must map exactly: chest 0, back 1, pauldron 2, helm 3, horn 7, gauntlet 4, boot 5, greave 6, tail 8, overlay 9. I still need to check where `S_BLADE` and `S_SPINE` are declared. If constants for these slots already exist there, I reuse them. If not, I add them next to those two. I must also confirm `S_BLADE` and `S_SPINE` don't share a value with any of these ten unless that sharing is already intended. The `"glow"` literal used for the core and visor isn't an `S` lookup and stays as it is. The conditions stay untouched: `growthAt3`, the form-family checks, `facetplates`, `greaves`, and the `plXrm` spin/bob tweaks that rely on `d[^1]` being the just-added `_x` piece. The order of the calls has to stay the same so `d[^1]` still points at the overlay.

Nothing else should need changing, provided no other code in the project indexes `S` by these raw numbers. That is worth a quick search, since any other numeric use should move to the same names.

A test should pin down that output is identical. For a fixed seed, build kits for each form family the code branches on: Monolithic, Quadrupedal, Geometric, Amorphous, Serpentine and Arachnoid, plus a roll that sets `facetplates` and `greaves`. Then compare each piece's name, asset, attach point, style, level, spin and bob against values recorded before the refactor. A small assertion on the constant values themselves would also catch a future reorder that doesn't update the names.